Each UI test class carries its own private copies of the helpers that read a client's screen until it matches and that quit a client, and the copies have started to drift: one takes a regex, another a pattern rebuilt on every try, another a predicate. Fixing or tuning the screen-reading loop means editing it in several places. I want one shared way to read and wait on a running client's screen and to quit it, used the same way from the shop, sign-in, battle and social tests, with their present behaviour kept.

Today ShopTests ends with two private static helpers. Screen(client, pattern) counts how many "\ncommands: " help lines the client has printed, sends "screen" and then "?" so that the unknown command adds a help line after the dump, and waits in 100 ms steps for a new help line. Each wait asserts that the stopwatch is still under Programs.Timeout. It then cuts the text between the last two help lines, keeps only lines that start with "form ", start with two spaces, or equal "(no open form)", and returns that if the pattern matches. Otherwise it sleeps 300 ms and asks again, for up to 20 seconds, before throwing with the last screen. Quit sends "quit" and asserts that the process exits within 30000 ms, putting the client's text in the message.

The trouble is that this is not the only copy. SignInTests calls Screen both with a string and with a lambda that rebuilds the pattern, because Money(client) can change between tries. SocialTests calls it with a predicate over the screen text. BattleTests uses the returned screen for further asserts. All of them also call a Quit of their own. They are the same loop with different ways of deciding a match, kept once per class.

I plan to move both helpers onto Programs.Run as instance methods, so every test writes client.Screen(...) and client.Quit(). The Run already holds Text, Process and Send, which is everything the loop needs. Extension methods in a shared static class would also work, but the helpers only touch the run's own state, so instance methods are simpler. One core overload should take a predicate over the screen. The string overload wraps Regex.IsMatch, and the Func<string> overload re-evaluates the pattern on every try, which SignInTests needs. All of them return the matched screen, because BattleTests and SignInTests assert on it.

Behaviour to keep exactly: the help-line count taken before sending, so an older help line is never mistaken for a new one. The start index searched from Math.Max(0, end - 1) and the handling of start < 0 when only one help line exists. The line filter, and the trailing "\n" that many patterns end with. The per-wait Programs.Timeout assert, the 20-second overall limit and the 300 ms pause between tries. The exception text that includes the pattern and the last screen, which for the predicate form has no pattern to print, so that message needs some thought. Quit keeps its 30000 ms wait and the dump of the client's text on failure.

Across ShopTests every call becomes client.Screen(...) or client.Quit(), including those in OpenShop and EnterLobby, and the private helpers go away. That probably leaves the Stopwatch using unused there, which I should check. SignInTests, BattleTests and SocialTests get the same rewrite, and their local copies have to be deleted too, or the names will clash and confuse readers. Whether any other test class still has its own copy needs a look.

No new test is needed. The existing UI tests are the check, and they should pass unchanged in meaning. What they pin down is that the string, lambda and predicate forms all still wait for the screen and return it, that a pattern rebuilt from Money(client) sees the latest money, and that a client which does not quit fails with its text in the message.